The test suite leaves Windows Forms objects undisposed and has tests that depend on run order or on leftover state. The identity-code checksum test creates a candidate-input form and never releases it. Tests should clean up after themselves so the suite runs reliably in any order.

IdentityCodeChecksum news up an FrmExamPersonInput only to call CheckIdentityCode on five strings. Afterward the form is simply dropped, so its handle and resources stay alive until finalization. In a suite that drives real forms and reads OpenForms and Messages, a stray form is undesirable. The same concern shows in frmExamChoice, which should dispose the dialogs it shows, and in the other tests, which are moving away from shared state: unique temp drive names, a fresh database per DbTests instance, and exact message indices. Wrapping the form in Using is the smallest fix. A Try/Finally with an explicit Dispose would also work, but it is noisier.

The assertions stay exactly the same. One valid code passes. A wrong check digit, a bad second character, a leading digit and a nine-character string all fail. The test should still pin down those five cases. The only thing that changes is that the form is released when the block ends, even if an assertion throws.